The OPC UA view of a data block is a flat list under the root. Memory area, length, start index, deadband and poll rates all sit side by side. Most diagnostics are missing entirely: last error, read/write/error times, quality, message counters, runtime figures and the output, latch, alarming and logging options. Several entries are also marked optional, so they may not appear at all. The data block number of a DB area is not available to clients. Clients need a complete and predictable structure, grouped by purpose. The message counters should line up across the driver, channel, device and block levels.

Today the data block exposes only a handful of properties through COpcUaAttribute, all but AccessTime (under "Performance") under the "Root" group. Length and StartIndex are among them. MemoryArea is published through the read-only MemAreaName string, with DrvPropName = "MemArea" pointing back at the real enum property. Deadband, SecondaryRate and AccessTime carry IsOptional = true. The rest has no attribute and never reaches an OPC UA client. That covers LastErrorNum, DataTypeNum, OutputDisabledNum, LatchDataNum, CommAlarmingNum, BlockWriteModeNum, Log2FileNum, the read/write/error time strings, QualityString, PollTimeActual, RuntimeLast/RuntimeMax and the Msg* counters. The result is a flat, incomplete node set whose shape depends on optional flags.

I want the attribute's first argument to act as a folder name and every published property to land in a folder that says what it is. Addressing goes to "AddressSettings": MemArea, Length, StartIndex, DataTypeNum and a new DBNo. Cycle behaviour goes to "PollSettings": DeadBand, the two poll rates and BlockWriteModeNum. "Status" holds LastError, the three last times and Quality. "Performance" holds AccessTime, PollTimeActual and the runtimes. "Others" takes the output, latch and alarming switches. "Logging" takes Log2FileNum. "CommunicationTotals" takes the six message counters. The display names stay short, so the C# property names are not exposed: LastErrorNum shows as LastError and Log2FileNum as LogToFile.

I move the attribute from MemAreaName onto MemArea itself rather than keep the string indirection. The OPC UA node should reflect the configuration property that can be set, not a derived read-only view. MemAreaName stays as an internal helper with no attribute. The catch is the node builder: it now has to cope with enum-typed properties directly. That means EMemArea_t, EDataTypeNum_t, EBlockWriteModeNum_t and ELog2FileNum_t. It also has to cope with string timestamps. I still need to check how it maps those types and whether DrvPropName is still used anywhere else once this one use goes.

I drop IsOptional everywhere here. Optional nodes make the structure depend on the builder's choices, and clients cannot rely on them. Deadband, SecondaryRate and AccessTime become mandatory nodes. A zero value already means "disabled" for the poll times, so clients can still tell. DBNo is a plain auto property with a default of 0. That is fine for non-DB areas, but the code that reads block parameters from the driver probably has to fill it. Without that it always reads 0. I need to find where StartIndex and Length are populated and set DBNo alongside them.

The same CommunicationTotals names and groups must go on the Msg* counters of the driver, channel and device classes. A client then sees identical counter folders at every level. On the connection side, the state number and text move into a "ConnectionErrorInfo" group. DataBlockCount appears under "ConfigurationTotals". The OPC UA type definitions or node manager that expect "Root" children with the old names will probably need updating too. Any existing client references to the old flat paths will break.

A test should load a configuration with a DB block. It should assert that MemArea reports MA_DB and that DBNo holds the configured block number. Reflection checks should pin down that each published data block property carries the intended group and display name. They should also check that no published property still uses "Root" or IsOptional. Finally, the counters on driver, channel, device and block should all share the CommunicationTotals names.